Calling Discover twice on the same port and then StopListenBroadcast leaves that port's socket open, so the port stays taken after the communicator is disposed. Stopping discovery should close the port's socket however many times that port was discovered.

InsertIntoDiscoveryDictionary sets the port on m_discoveryThreadData. From its summary, it probably always puts a fresh thread data in place first. When the port is already in m_discoveryDictionary, it returns early. The current thread data is then a new object that was never registered and probably holds no socket, while the entry that owns the port's socket stays in the dictionary. StopDiscovery acts on the current thread data, so after a second discovery it stops the wrong object and the real socket stays bound.

Making the second discovery fail or do nothing would break the rule that StopDiscovery acts on the last port passed. So on the already-registered path I make the registered entry the current one before returning, and I update the summary to say so. The fresh object made on that path is then dropped; I still need to check that nothing else holds it. The test discovers twice on a free UDP port, stops the broadcast listening and disposes the communicator, then binds a new socket to that port, which must succeed.